Much of the arena and menu drawing code borrows gameplay or input tuning constants as plain numbers. Examples are the mystery explosion radius, the critical zone radius, the supply claim duration, the story map drag threshold and the hazard flight value, along with board offsets, which end up serving as rect positions, sizes, corner radii and colour factors. These match today only by coincidence. If anyone retunes one of those values, windows, labels, pickup boxes, shields and badges will move or recolour without warning. I want all this drawing and layout decoupled from those constants, with the game looking and behaving exactly as it does now.

The drawing code reaches for unrelated named constants wherever it needs a number. The account management frame gets its x from MysteryExplosionRadius, and the brand title gets its height from ArenaCriticalZoneRadius. DrawArenaSupplyFallback tints the glass colour by ArenaSupplyClaimDuration and insets widths by BoardContentYOffset and BoardPanelYOffset. The supply's collision rect and its shadow use StoryMapDragThreshold. The supply label is offset by ArenaCriticalZoneRadius, the lifetime bar by BoardPanelYOffset, and the shield glow alpha comes from ArenaHazardFlight. None of these names has anything to do with where those things are drawn.

The cause is value matching. Someone needed 18, 22, 65 or 0.3 and picked a constant that already held that number. The trouble is that some of these are real tuning knobs. If I adjust the drag threshold on the story map, the supply pickup box in the arena shifts position. That box is 36 wide and centred on arenaSupplyPosition, so its half-width of 18 is a geometric fact, not a drag threshold. If I change the claim duration, the fallback pickup's colour changes. That coupling is the bug, even though nothing looks wrong at the moment.

I could introduce a set of named layout constants, but that would just be more of the same pattern. The surrounding code already writes almost every rect coordinate, radius and alpha as a literal: 36f, 70f, 58f, 130f, 0.35f, 43f. So I return each borrowed constant to the literal it currently stands for. Any real shared meaning then shows up as an explicit relationship, like 18 being half of 36 and 22 being half of 44 for the bar, rather than as a name. I leave genuine uses alone. In the critical zone drawing, ArenaCriticalZoneRadius still sizes the zone's energy rect and ring, because there it really is the zone radius.

The main risk is getting a value wrong, since the goal is zero visible change. Before I swap each constant out, I confirm its current value in its declaration. From how they are used, MysteryExplosionRadius probably holds 100, ArenaCriticalZoneRadius 65, ArenaSupplyClaimDuration 0.65, BoardContentYOffset 14, BoardPanelYOffset 22, StoryMapDragThreshold 18 and ArenaHazardFlight 0.3. I need to verify each of these rather than assume it. The collision rect in the supply update deserves extra care because it feeds gameplay through Overlaps with the fighters' 48-by-48 boxes. It has to stay exactly 36 square with an 18 offset. Likewise, the dash midpoint probe in the hazard code, now 65 along the dash direction, must keep its current distance.

The same pattern appears across other partial files, and I fix them in the same pass. In the unit ghost trail, ArenaHazardFlight sets the alpha and BoardContentYOffset the corner radius. The critical zone label height comes from BoardY and its colour and ring alpha from StoryPinchZoomCooldown and ArenaHazardFlight. The board cells use ArenaDashDuration, BoardY and StoryPinchZoomCooldown for highlights, badge thresholds and blast sizing. The character library title uses MysteryExplosionRadius. Once all of them are done, I search for any remaining use of these constants outside their own subsystems. If a constant is left with no real use, I check whether it is still needed at all.

For tests, the key property is that visuals and collisions stay the same. A test should pin the supply pickup's overlap rect to 36 by 36, centred on the spawn position, and check that a fighter box overlapping it still starts the claim. It should also pin the dash cancellation probe distances. Beyond that, comparing before and after screenshots of the account screen, the arena with a supply and shield active, and the board badges is the practical check. A useful regression test is to change StoryMapDragThreshold or ArenaSupplyClaimDuration and confirm the arena supply's position, size and colour do not move.